The spawner writes the coin table to prefs only when a single dirty flag is set and at least saveInterval has passed since the last save. That delay makes sense for coins sliding around the table, but it also holds back structural changes: a new spawn, a removed or destroyed spawn, a type change, a cleared table or a freshly built default table. If the game quits or crashes inside that window, those changes are lost. Structural changes should be saved at the next update. Saves caused only by coin movement should stay rate-limited so prefs are not written every frame.

Right now one static `dirty` flag covers every kind of change. A spawn gets added, a null `spawned` entry gets pruned in the update loop, `target.spawned` is null when the type is set, the table is cleared, or default rows are built: each sets `dirty = true`. So does the update loop when a live coin's transform position differs from the stored `position`. The save check is `dirty && (Time.time - saveStamp) >= saveInterval`, so every change waits on the same timer. Movement happens constantly while coins are pushed around, and the timer is there to keep that from causing frequent prefs writes. Membership and type changes are rare, and they matter more.

I'll split the flag in two. `changed` covers additions, removals, type changes and table resets. `moved` covers position drift only. The condition becomes `changed || (moved && interval elapsed)`, so a structural edit saves at the next pass through that check and pure motion keeps its throttle. `SaveToPrefs` must clear both flags and still refresh `saveStamp`. A structural save also writes the current positions, so it counts as the movement save too. I'm keeping the existing interval instead of adding a second timer because the motion case is already tuned. A single boolean can't say whether a change needs saving now or can wait. Every site that set `dirty` needs to move to the right flag, and only the position-drift branch gets `moved`. Other code that touches `dirty` probably still needs a look.

A test should check that adding or clearing spawns makes the next update save without waiting, even when the last save was recent. It should also check that moving a coin alone does not save until `saveInterval` has passed, and that after any save both flags are false.